When the database server is unreachable or the connection string is malformed, the data-access helpers throw instead of reporting failure. A connection test should return false with a message, and a select should give an empty view. Pages should degrade quietly rather than crash.

In this file the connection test catches only the database-specific exception, shows its message through BFunction.BJSMsg, and returns false. A malformed connection string throws an ArgumentException instead, which gets past that catch and reaches the caller once the finally block has closed _cn. The two DataView builders index _dSet.Tables[0] directly. After a failed query the DataSet from BSDataBase.ExectueDataSet probably has no tables, so that indexing throws instead of giving an empty result.

I'll add a second catch for ArgumentException that mirrors the existing one. I won't catch Exception in general, so that unrelated bugs still surface. For the views I'll check Tables.Count and fall back to an empty DataTable's DefaultView. Callers then loop over zero rows, and the field-concatenation method returns its initial empty string. The sibling data-access classes need the same guards. A test should use an address with no server behind it and check that selects come back empty and that a mistyped string makes the connection test return false.